When a test names a target by text, the lookup fails for buttons and labels drawn in immediate-mode GUI, and it fails for GUIText objects whose displayed text differs from their name. It throws "nothing on screen is called …". Tests need to tap loading-screen captions and OnGUI buttons by their visible text, so these targets have to resolve to a screen position.

The resolver first tries to parse the target as an "x,y" coordinate pair and flips y against Screen.height. Otherwise it calls ScreenReport.Find(target) and uses the center of the returned rect, or throws if there is none. Find probably only matches elements by name, so OnGUI controls such as the ones LoadingController draws are never reachable. I'll query ScreenReport.Elements() directly and take the last match on either the name or the GUIText text, returning the center of GetScreenRect(). Taking the last match is probably right because later elements tend to sit on top. If nothing matches, I'll fall back to the controls recorded in GUI.LastFrame by their Text.

GUI rects have their origin at the top left, so the y of a control's center needs the same Screen.height flip as the coordinate path. The GUIElement path returns GetScreenRect().center with no flip, as Find's rect was used before. Tests should cover tapping a GUIText by its text, tapping an OnGUI button by its label, checking the flipped y for the button, and checking that the exception still fires when nothing matches.